Two source files in GalriVo.Base hold the wrong content. The file meant for the core document contract instead holds the light and package document interfaces, the package manifest and entry descriptions, and the current-document event args. The file meant for the PropertyModifications flags holds only the Contains extension. This makes the central contracts hard to find and review. Each of these files should hold the type it is meant for, and the types now in them should live elsewhere. Namespaces, members and behaviour must stay exactly as they are for every caller.

The document file today declares ILightDocument with its LoadHeader method, the empty IPackageDocument marker, IPackageManifest (built on IFile from GalriVo.Core.RW) with its Entries list and Version, and IPackageEntryDescription. It also holds four event-args classes: one each for IsModifying, IsModified and IsReadOnly on the current document, and CurrentDocumentChangedEventArgs. The IDocument contract itself, which all of these depend on, is not in this file. Anyone looking for the document contract by file finds the satellites and not the core.

The editables side has the same problem. The PropertyModifications flags file contains only PropertyModificationsExtensions.Contains, and the enum it extends is declared somewhere else. I want each file to carry the type it is meant for. The document file gets the full IDocument interface. The flags file gets the [Flags] PropertyModifications enum with its bit members, such as Geometry at 1 << 0 and Positioning at 1 << 1, plus composites like Attributes. The current occupants move verbatim into their own files in the same namespaces, GalriVo.Base.Documents and GalriVo.Base.Editables.

The obvious alternative is to leave everything where it is and add IDocument next to the package types. I reject it because the mixing is the whole complaint. Splitting into many smaller files would also work, but moving the block unchanged keeps the relocation easy to review, and any later split can happen separately. I write the IDocument file in the tab-indented, same-line-brace style with System usings first. The moved block keeps its original formatting so that it compares line for line with what it replaces.

Name resolution needs care in the new document file. It imports System, so ICloneable would be ambiguous between System and GalriVo.Base.Types. I therefore qualify it as GalriVo.Base.Types.ICloneable. I also spell the file base as GalriVo.Core.RW.IFile and do not import GalriVo.Core.RW. The interface needs usings for Parameters, Storages, UI.ViewModels, UI.Views, UndoRedo, GalriVo.Core.Types, System.ComponentModel and System.IO, plus the resource alias S. The moved package types still need their own usings for GalriVo.Core.RW, Extensions and Core.Geometry, so those go with them.

The moved code must behave exactly as before. The IsModifying and IsModified args still report false for a null document and read the flag once, at construction. The IsReadOnly args still report true for null and otherwise cast to IEditable. Since IDocument extends IEditable, that cast holds for any IDocument. Contains keeps its all-bits-set semantics. I also need to check that IDocument and PropertyModifications are each declared in exactly one place after the move. Whatever file currently declares them must drop its copy, or the build fails with duplicate definitions. The project file probably needs a look as well, in case it lists sources explicitly.

For tests, the main thing to confirm is that the solution builds with no duplicate or missing type. A reflection check should confirm that IDocument, ILightDocument, IPackageDocument, IPackageManifest, IPackageEntryDescription, the four event-args classes, PropertyModifications and PropertyModificationsExtensions all still resolve in their namespaces. It should also confirm that IDocument's interface list and members, such as Save, SaveAs, the TryGetByIdentifier overloads, GetExternalFiles and PropertiesToWrite, are unchanged. Small unit tests should pin the null-document defaults of the event args, and Contains returning false when only part of the checked bits are set.